Folder paths are built with a hard-coded backslash, so on platforms that use '/' the skipped-folder path named in the activity banner comes out wrong. There is also no way to ask whether a folder itself, not just a file inside it, falls under the skip list.

Today SkippedFolderOf splits a path on both '\' and '/' and checks every part except the last against SkipFolders. The last part is left out because it is normally the file name. When it finds a match it rebuilds the prefix with a literal '\'. On a '/' platform that produces a mixed or Windows-style string, which the banner then shows to the user. Sibling code does the same thing with TrimEnd('\\') and "\\" prefixes, and that is being moved to Path.DirectorySeparatorChar as well. I join with the platform separator so the returned prefix matches how paths are written on that system.

For the folder question I reuse SkippedFolderOf and do not write a second loop. Appending the separator turns the folder's own name into a non-final part, so it gets checked too. A path that already ends in a separator just gains an empty trailing part, which does no harm. Tests should pin down three things: a skip-listed folder itself counts as excluded, a folder nested under one counts too, and an unrelated sibling name does not. They should also check that the returned prefix uses the platform separator.